A comment above the EstablishModels call still refers to the "bvy" kind. That name is meaningless, and the code beside it already passes KeyRatioFrameUnit.TKeyRatio_Frame.KeyRatioKind.Instance. The comment should name the kind the code actually uses, so readers are not sent looking for something that does not exist.

The method casts the model's storage unit to TAuditStorageUnit and then calls TKeyRatio_Frame.EstablishModels with KeyRatioKind.Instance, the storage unit, this model and true. The comment above that call says the key ratio models are created "for the bvy kind". Nothing in the code is named bvy. The comment has fallen behind the code, probably when the kind was referred to as Instance elsewhere too. The same stale short names are being swapped for Instance in the other units: FollowUpCheckListModelFactory, AssignmentEntryFormInfo, IrregularityAndErrorsKind and ReportMode.

This is a comment-only fix. I am naming the real member, KeyRatioKind.Instance, rather than describing it loosely, so a search for the symbol finds the comment as well. The rest of the comment stays as it is: the point about creating the models so the report's annotation keys exist still holds. Behaviour does not change, so no test is needed. A build is enough to confirm nothing else moved.